The method that colours the status label for the second DSP is named `showDspStatus0`. That name does not say which DSP it serves, and it reads like a leftover variant of `showDspStatus`. Give it a name that clearly ties it to the second DSP, so readers are not misled about its purpose. Its behaviour must not change.

Next to the call to `showDspStatus` for the first DSP, there is a call to `showDspStatus0` with `label_DSPStatus2`, `DspRatio2` and `Dsp2Name`. Its doc comment already says it handles the colours for the second DSP. It clamps the ratio to 100 and turns the label yellow from 85 up to below 90 and red from 90. The "0" suffix hints at an index or a default and matches nothing in the call site. `showDsp2Status` echoes the `Dsp2Name` and `label_DSPStatus2` naming, so I'll use that.

This is a private method, so a plain rename inside the class is enough. I could merge the two methods with threshold parameters, but that changes structure and risks changing behaviour, and the task is only about clarity. The method body, thresholds and caller arguments stay the same. I still need to search the class for any other callers of `showDspStatus0`, for example event wiring or reflection, and update them. No new test is needed beyond confirming that the build succeeds and the label colours are unchanged.